In the save-loading code, several local variable names are misleading. The transform returned by `CreateDecryptor` is called `enc`. The byte that holds the tutorial-completion flags is called `var`. In a related loader, the health and shield values are called `healthCost` and `shieldRechargeValue`. These names should match what the values really are, so readers don't misread the decrypt and deserialize paths.

Right now the decrypt helper takes `alg.CreateDecryptor()` and binds the result to a variable named `enc`, then passes it into a `CryptoStream` in write mode. The name suggests encryption even though the code decrypts. In the save parser, a byte named `var` is read and converted with `Convert.ToBoolean` into `HasMadeTutorial` when version is at least 2. For version 3 and up, the same local is reused to read the next byte into `HasMadeTutorialJourney`. `var` is also a contextual keyword, which makes it worse as a name. I'll rename these to `dec` and `tutorialFlag`. I'll keep the single reused local rather than splitting it in two, because that keeps the control flow the same and stays a pure rename.

The companion player-data loader has the same kind of problem. The bytes that feed `data.Health` and `data.Shield` are named `healthCost` and `shieldRechargeValue`, but they hold health and shield. I'll rename them to `health` and `shield` there as well. None of this changes read order, offsets or behaviour. The existing save round-trip tests, if there are any, should keep passing without changes.